The board's vertical height is hardcoded as the literal 101.07f wherever something is spawned on it. That includes tiles, obstacles, characters and enemies, and also Stalos's traps and their elemental effects (lightning, wind, rock, toxic, light, ice, fire). The same number is copied across the board, tutorial, test-board and character controllers. If anyone needs to change the height, or if one copy drifts from the others, traps and effects could float above or sink below the tiles. The height should be defined once and shared by every spawn, so all objects stay aligned and the value can be changed in one place.

In the Stalos controller, placing a trap creates the trap model with GameObject.Instantiate. Its position has x equal to position.First times board.udW, y fixed at 101.07f, and z equal to position.Second times board.udH. The controller then sets the board as its parent and records it on the tile through stalosTrap and stalosTrapType. Depending on the trap type, it creates a second effect object from the matching prefab, for lightning, wind, rock, toxic, light, ice or fire. Each effect is spawned at the same computed position with the same 101.07f and parented to the trap instance. That makes seven more copies of the literal in this file alone.

The problem is that 101.07f is not defined anywhere as a concept. The same literal appears in BoardController when tiles, the visual registry markers, obstacles and allies are created. It also appears in TestBoardController for tiles, the spawned character and enemies, and in TutorialController for players and enemies. Everything on the board depends on that one height matching exactly. A trap or effect spawned at a slightly different y from the tile under it would look misplaced, and nothing ties the copies together today.

I want a single shared constant on the project's Constantes class, named VALOR_EJE_Y. Every Instantiate call then uses that constant as its y coordinate in place of the literal. I considered deriving the height from the board at runtime, for example by reading the board's or the tile's transform. That would change behaviour in a refactor whose only goal is deduplication, and the Stalos code has no tile transform at hand at spawn time. A static constant keeps the value exactly as it is today, so nothing visibly moves. I also considered a per-board field, and although the tutorial and test-board controllers already have a board to read it from, I am not taking that route.

The constant needs the value 101.07f as a float, so every call site gets the same number with no implicit conversion. If Constantes is in a different namespace, I need to check that every file using it can reach it. I will sweep the whole project for remaining 101.07 literals, including the rest of BoardController beyond the companion spawn. A partial conversion would leave exactly the kind of drift this work is meant to prevent. Positions that are computed relative to a character, rather than from board coordinates, also still need a look to confirm they don't depend on the old literal in some other form.

Within this file the edit is mechanical. The x and z expressions stay unchanged, rotation stays Quaternion.identity, and the parenting of the trap and its effect and the material assignments are not touched. The control flow for each trap type stays the same. Effects still spawn only when their prefab is not null, and the material is only applied when one is set.

For testing, a play-mode or edit-mode check should place a trap of each type on a known tile. It should then assert that the trap and its effect have the same y as the tile instance and as a character standing on that board. It should also assert that this y equals the constant's value. A simple guard that the constant equals 101.07f would catch any accidental change during the migration.